Setting the point connection type from the property grid with several signals selected has to keep working now that the automation connection-type enum and the plotter's own enum are separate types. Every selected signal should end up with the plotter connection type that matches the chosen value, and keep its XY-mode setting.

Inside the loops over the selection, the editor builds a new PCT from m_ValueToWrite and the signal's current XYModeEnabled, then assigns it to each Signal and keeps the last one in SelectedValue. m_ValueToWrite is the automation PointConnectionTypeConstants, but the PCT the Signal stores is its nested class holding a torneTec.PlotterLib4.PointConnectionTypeConstants. The plain name PCT also means the outer helper type here, so the constructor call no longer points at the right class or the right enum. Casting the number across would only be correct if both enums happen to line up, which I don't want to count on.

So I name Signal.PCT explicitly and convert through PCT.ToPlotter. It maps pctNone to vaNoConnection, forward staircase to vaStepLeft and backward staircase to vaStepRight, and sends every other value to vaLinear. The XY flag is still read from the signal's existing PCT through XYModeEnabled. Both loops need the same edit. A test should set each automation value across a multi-signal selection and check every signal's resulting plotter value and its unchanged XY flag.